When an issuer's name contains characters such as an ampersand or angle brackets (for example "PAO & MEL <INTEGRAL> LTDA"), the generated NF-e reads back with entity text like "&amp;" in xNome instead of the name as typed. Names should come back exactly as entered.

Right now the text-cleaning routine strips backticks, hyphens and acute accents. It then replaces &, <, >, double quotes and single quotes with XML entities, escaping the ampersand first so the other entities are not escaped twice. After that the result goes through RetiraAcentos. The trouble is that this text is probably handed to an XML serializer, which escapes special characters again. So "&" turns into "&amp;amp;" in the file, and reading it back gives the literal "&amp;" rather than "&". Escaping is the serializer's job, so this routine should not do it too.

The fix is to drop the five entity replacements and the comments that explain them. I keep the character stripping, the Trim and RetiraAcentos as they are. I still need to check that no other caller builds XML by string concatenation and relies on this escaping. The test should give the emitente a RazaoSocial with an ampersand and angle brackets and assert that nfe.emit.xNome reads back unchanged.